In the shop, while octagon mode is selected, no avatar shows the "current" mark, not even the one the player has dressed for that mode. Simple and moves modes already mark their current skin. Octagon should do the same, so players can see which octagon skin they are wearing.

Today shop_avatar.UpdateStatus starts cur_id as an empty string and fills it only for two modes. Stage.GameMode.simple uses Hero.GetAvatarID and moves uses Hero.GetAvatarMoveID. For any other mode cur_id stays empty, so m_mark.SetActive(cur_id == m_dta.id) is false for every entry. In octagon mode the dressed skin never gets its mark. The fix is one more branch in the same if/else chain that reads Hero.GetAvatarOctID. That matches the existing per-mode pattern, and it is better than reworking the chain into a lookup. The comment above the chain has to say that each mode now looks up its own id. Any mode outside these three still gets an empty id and therefore no mark.

A test should switch to octagon and open the shop, then check that the first pack's avatar shows the mark. It should then dress an avatar from another pack, check that the hero's visual becomes the octagon clone, and check that the mark moves to the new avatar and leaves the old one.